Vehicle-type lookup and score storage misbehave in a few cases. A level whose vehicle type was never set currently overrides its mode's type instead of inheriting it, and a mode with no type still claims to have one. On the scores side, saving a mode's scores after the scores cache has been cleared should add to the scores already stored, not lose them. Unlocking the levels of one vehicle type should unlock only that type's entries and leave other types locked. Players otherwise get the wrong vehicle or see progress vanish or leak between vehicle types.

Today GameModeConfig.TryGetVehicleType accepts a level's VehicleType whenever Enum.IsDefined says it is a member of VehicleType. NotSet is a member, so a level holding NotSet passes the check and returns NotSet, shadowing the mode. The mode branch has the same hole: a mode set to NotSet answers true. A ModeLevelConfig built with no vehicle type probably carries NotSet, so this is the common case and not a corner. I will keep the IsDefined check and also exclude NotSet in both branches. Then a level falls back to the mode, and a mode without a type answers false. Making the field nullable or dropping NotSet from the enum would also work, but it would ripple through serialization and every caller. A direct comparison is the smallest correct fix.

The scores problems sit in code I still need to read closely. When SaveModeScores runs after ClearScoresCache, the save probably builds its result from the empty cache, so it writes only the new mode's entries and drops what was stored for other vehicle types. The save needs to merge with the persisted data. UnlockLevelsWithVehicleType apparently touches entries keyed to the wrong vehicle type. It has to match entries on the requested type only.

The tests extend the existing config and scores tests rather than adding new fixtures. For the config, a mode set to Bus with a level built through a bare new ModeLevelConfig() must yield Bus. After the mode is switched to NotSet, the same lookup must return false. For scores, I raise one level's stars, clear the cache, save, and clear it again. Reloading the Default entries for Beginner/Baby must give star counts 2, 1, 0, and the Truck entry at index 2 must still be Unlocked. That shows the save merged and did not overwrite. Then I save the Extreme Default scores so they exist and unlock by Truck. Extreme Truck index 1 must be Unlocked while Extreme Default index 1 stays Locked.

Separately, the comfort star calculation gets a check with a raised minimum. 150 points against a floor of 100 should give one star.